When the download controller's background run fails with an exception, the failure goes unnoticed. Nothing is logged, and the controller still reports itself as running even though downloads have stopped. Failures should be recorded with their cause, and the running state should reflect reality.

StartAsync currently calls Task.Run(() => Start()) and drops the returned task. If Start throws, the exception is held in a faulted task nobody observes. IsRunning probably stays true, since Start would normally be the one to clear it. Callers and the UI then believe downloads are progressing when the loop has died. There is also no logger in this class, so I need a static log4net ILog for it.

I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted rather than wrapping Start's body in try/catch. That catches anything escaping Start, including failures outside a wrapper's scope, and leaves normal completion and cancellation alone. In the continuation I set IsRunning to false and log the base exception's message along with the full AggregateException. Because of OnlyOnFaulted, t.Exception is never null there. A test should make Start throw and then check that IsRunning becomes false and an error is logged.